The base class for PDF actions has a name that tells readers nothing: zctZ. It shows up in public signatures across the bookmark outline API (Add, AddChild, AddChildFirst, AddFirst, Insert), in action lists, form fields, annotations and the file's action registry. Anyone reading or calling these members cannot tell from the signature that they take a PDF action. I want this type to have a descriptive name everywhere it appears, with the rename kept purely cosmetic. Overloads, charset defaults, null handling and how actions are written must all behave exactly as they do now.

Right now the outline class in OZWPFViewer_Lib has two families of bookmark-creation overloads. The three-argument forms (node, title, action) forward to the four-argument forms with a charset of 0. According to the comment, a charset of 0 makes Save write the title as an escaped literal string and not as hex. The four-argument forms first link a new node through the matching structural method, such as Add(p_pNode) or AddChild(p_pNode). Then they set the title, the action and the charset, and a null action leaves the node without an /A entry. The action parameter in every one of these is typed as zctZ.

The problem is readability, not behaviour. zctZ is the base for GoToAction, UriAction, the JavaScript action zHtZ, the submit action zTtZ and the reset action zRtZ. Its own doc comment calls it "one PDF action object" with a next-action chain. The name says none of that. Calling it PdfAction fits the neighbours that already have readable names, such as PdfFile, PdfValueField, PdfPageCanvas and PdfBookmarkNode. It also makes the bookmark signatures explain themselves.

I'm doing a straight rename and not adding a new type that wraps or derives from the old one. A subclass or alias would leave two names for one concept. The outline node's setAction and the file's appendAction would keep accepting the old name, and that is exactly the confusion I'm trying to remove. The class is internal, so nothing outside the assembly depends on the old name and a full rename costs nothing in compatibility. I'm also not renaming the other unclear members in this pass, such as xxVcQ, xwVcQ and the Xlhbq getters. Keeping the scope to the type name makes the change easy to check. Alongside it, the argument-validation exception type zytZ is being renamed to PdfArgumentException in the files I'm already touching, and that rename is equally mechanical.

In this file, all ten bookmark overloads change their parameter type and nothing else. Their bodies stay the same: each three-argument form still passes 0 as the charset, and each four-argument form still calls the structural insert first. Elsewhere the rename has to reach several places. These include the class declaration and constructor, its chained next-action field, and the action list class zetZ with its Add, IndexOf, Delete and GetAt. They also include PdfFile's actions list and appendAction, the bookmark node's field, setAction and Xlhbq, the annotation class zdtZ, and PdfValueField. Every subclass needs its base class updated. Comments that mention zytZ by name, like the one on zTtZ.setURL, should use the new exception name so they stay accurate. Any remaining uses in files I haven't opened probably need a project-wide search before I consider this done.

The edge cases are the behaviours a careless rename might disturb. A null action passed to the bookmark node's setAction is ignored and keeps any earlier action. zetZ.Delete removes every duplicate reference. zetZ.GetAt returns null past the end and does not check negative indexes. All of these come along unchanged because only type names move. Overload resolution is unaffected too: nothing else in the outline class takes a string and another reference type in the same position, as far as I can tell, so calls that pass null as the action should still bind the same way. That is still worth a compile-time check.

A test should build an outline using each three-argument overload and confirm the titles are saved as escaped literals. It should confirm that the four-argument overloads with a non-zero charset still write hex, and that a GoToAction or UriAction passed in shows up as the node's /A. A null action should produce a node with no /A. Throwing cases like a negative page index on GoToAction should raise PdfArgumentException with the same message key as before.